The house never shows the real weather. Even when the weather service data reports rain, entering the house leaves the weather manager without that condition or temperature, and no rain appears. The house's weather and temperature should follow the service data after boot.

The test fixture already boots the game through PlayerHost and enters the house, and its other tests check things like the household bank balance and player position. The weather data lives at Services/weather.xml under PlayerHost.DataRoot. It is an element with condition, temperature and reachable attributes. From the symptom, Model.weatherManager probably never reads this file, or reads it but doesn't map the numeric condition to a WeatherType. So currentWeather and currentTemp keep their defaults and no rain effect is spawned. I want the weather manager to load the service data during boot. It should map condition 5 to WeatherType.RAIN, store the temperature, and spawn the rain prefab when the house scene is entered. I still need to check which other condition codes exist, and what should happen when reachable is false or the file is missing.

The test rewrites weather.xml with condition 5 and temperature 55, then boots and enters the house. It asserts currentWeather is RAIN, currentTemp is 55, and a "rain(Clone)" object exists. It restores the original file in a finally block so other tests are not affected.